Info messages are tagged with bare integer codes such as 1039 when a stock or contract is sent from the market list. Nobody can tell what a code means without looking it up, and a mistyped number goes unnoticed. Every send should use a readable, named message type.

In this file, two places build an InfoData with InfoType = 1039 and hand it to SendInfoToFrom. The first sends the selected stock, and may fall back to BaseForm.handler.CurrSelectedStockInfo. The second re-applies a restored contract while IsLocked is briefly cleared. The literal says nothing about intent. Other senders (trade-mode close, modify requests, drag orders and cancels) have the same problem, so I'm switching all of them to named InfoType members. Here the member is InfoType.MarketList_Send_StockInfo.

Each member must keep the exact integer its literal had, or receivers that dispatch on the value will silently miss messages. Receivers that still compare against 1039 probably need to move to the named member too, and that still needs a look. The unlock/relock order around the send stays as it is. A test should confirm that each named member equals its old number, for example that MarketList_Send_StockInfo is 1039, and that a market-list send still reaches its handler.